On Mono, dialogs whose designer turns off ControlBox while the title is still empty (Text is set last) open with their content area short by the height of the title bar. Fields then overlap the buttons docked or anchored at the bottom. The current workaround, which tries to restore the designer's client size by measuring the window frame, does not reliably produce a usable layout. Under Mono, such windows should open tall enough that every control placed in the designer is visible above the bottom buttons, with a sensible margin. Window width should not be disturbed.

Today PrzywrocWysokoscPodTytulem runs only under Mono, for a top-level form with ControlBox off, a non-empty title, a border, and no handle yet. It reads the current Size, temporarily clears Text, sets ClientSize to that size and measures the frame as the difference. It then restores the title and sets ClientSize to the size minus the frame, scaled by the ratio of CurrentAutoScaleDimensions to AutoScaleDimensions. This rewrites both width and height from a frame measured under the same Mono behaviour that caused the problem. It probably also interacts badly with forms that size themselves from their content instead of from designer numbers. I don't trust a frame reading taken while the title is blank.

I want to stop reconstructing the designer size and instead ask what the controls actually need. I walk f.Controls and skip InfraFormExtender, which is not part of the visible layout. Controls docked Bottom add their heights together. Undocked controls anchored to Bottom but not Top keep their distance from the client bottom, so I take the largest of those distances. Every other undocked control contributes its Bottom to the lowest edge and its Top to the highest. The required height is the lowest edge, plus the larger of the docked stack and the anchored reserve, plus a margin equal to the topmost control's Top, clamped at zero. I take the larger of the docked and anchored amounts rather than their sum, because both describe the same strip at the bottom.

The result may only grow ClientSize, and only its height. If the form is already tall enough, or has no undocked controls at all, nothing changes. Width stays as it was, which matters for dialogs that compute their own ClientSize. Controls docked Top, Fill and so on are ignored, which is probably fine because they follow the client area rather than define it. A control anchored both Top and Bottom counts as an ordinary control by its Bottom.

A Mono test should build a form with ControlBox off, a title set after it, fields, and a bottom-docked button panel. It should check that the lowest field ends above the panel and that the width is unchanged. The slownik dialog test can also pin that fields stay within ClientSize.Width.